If the user is already marked signed in and the members' site refuses the stored credentials before any sign-in dialog has been shown, there is no message manager available, so the A02 auto-sign-in failure message does not appear. The user should see A02 and be signed out.

In the login path, when linkD.IsLogin is true, the code sends the stored credentials with UploadValues(CLOUD_PAGE.PAGE_LOGIN) and reports any refusal through messageManager. That manager normally comes from a DialogLoginBase that has already been shown. On a cold auto-sign-in, no dialog has been opened yet, so messageManager is probably null. The failure message is then lost, or may even throw. My fix: when the manager is null, briefly create a DialogLoginBase inside a using block and take its messageManager. This reuses the same message source the dialog relies on, instead of building a second one that could drift from it.

The test should cover this path. It sets UserID "taro", Password "wrong" and IsLogin true, with no dialog shown, and drives the refusal. It then checks that MyNumberLink(modeType.login) returns false, that exactly one message "A02" is recorded, and that IsLogin is cleared afterwards.